The time service reports the daylight-savings flag incorrectly. The device stores booleans as "0" and "1", but the code compares against "true", so the flag reads inverted and a "not used" setting is written in a form the device probably doesn't accept. Reads and writes should match the device.

Today the GetInfo parsing sets newDaylightSavingsUsed to true whenever stringCollection2[5] is anything other than "true". A device that sends "0" for "not used" is therefore reported as using daylight savings, and so is one sending "1". On the set path, the else branch inserts "true" at position 2 for the not-used case, which is probably not something the device recognizes. The root cause is treating the field as a "true"/"false" text value when it is a numeric 0/1 flag.

I'll keep the existing structure and compare against "0": "0" means false, and any other value means true. On the write side, the not-used case inserts "0". Comparing against "1" instead would be stricter, but it would flip how unexpected values are read. The catch with my choice is that an empty string or a literal "false" now reads as true. I still need to check that the other branch of the set path writes "1".

The same inverted pattern shows up elsewhere and should be fixed alongside this: the Hosts active flags compare against "true", and the UserInterface flags compare against "1". A test should pin down that "0" parses to false and "1" to true, and that setting daylight savings to false sends "0".